The per-extension document limits in the document translation code compare against hard-coded extension strings like ".docx" and ".pdf". The same literals are repeated in the PDF consent filtering. This invites typos and drift. The extensions should be defined once and referenced everywhere they are checked.

Right now the limit switch maps ".docx", ".pptx" and ".pdf" to 10 for logged-in users and 5 otherwise, ".html" to 5 or 0, ".txt" to 1 or 0, and everything else to 0. Elsewhere, the scheduling code splits PDFs from other documents by comparing FileExtensions.GetExtension(doc.FileName) to ".pdf". If one spelling ever diverges, for example ".PDF" or a missing dot, the limit and the consent path would disagree without any error. So I'll put the extensions into named constants on FileExtensions, next to GetExtension, and use them in both places.

They have to be const, not static readonly, because C# switch case labels need compile-time constants. Each constant's value must match today's literal exactly, including the leading dot and the lowercase form, so the limits and the PDF/non-PDF split behave as before. I still need to look at what GetExtension returns so the values line up. A test should pin each extension's limit for both login states, check that an unknown extension returns 0, and check the PDF partition.